The calibration API is being reworked. The `From` values are renamed to Wave and Level, octave data is folded into Level, and `GetYUnit`'s flag is renamed. The axis-value range code must still build and give the same calibrated min/max values as before.

Right now the range builder widens the view range with `ToAddedMargin`. It then turns `minViewValue` and `maxViewValue` into real values through `Calibrator.Calibrator.GetCalibrationValue`, passing `this.prm`, `convUnit` and `isDB`. The graph controller already calls `Calibrator.GetCalibrationValue` unqualified. I want this file to use that same short form, so every caller reaches the calibrator the same way as the API changes. The arguments and the swap of real and view values in the returned `AxisRange` stay as they are.

The risk is name lookup. If a namespace named `Calibrator` still sits under an enclosing namespace of `VenusCore.Gears.Modules.AxisValues`, the bare name could bind to that namespace instead of the class. The save-process code still writes `Calibrator.Calibrator.GetYUnit`, so that namespace probably still exists. I need to confirm the using directives and namespaces here make `Calibrator` resolve to the class. A test should check that the min and max real values for a sample range match the earlier results, with `isDB` both true and false.